SetMenuToWeChat, SetMenu and SetUserAttention hand back their error message and log filename through by-reference parameters. That forces every caller to pre-initialise variables whose prior values mean nothing. The three results should be pure outputs, so the signatures state plainly that they only produce values.

In this handler's switch, the branches for SetMenuToWeChat, SetMenu and SetUserAttention pass errmsg and filename by ref. These are really return channels, and ref makes them look like inputs. It also requires the caller to assign them before the call. I am changing the WeChatSetLocationCache signatures to use out. With out, the compiler guarantees each method assigns both values on every path, and the call sites here must switch to out too, or the build fails.

The other handler calls SetMenu and SetUserAttention with strErrMsg and strErrLog. Those calls need the same switch to out, and I should check for any remaining callers. Any initialisers of errmsg and filename above the switch are probably now redundant. They can stay for the default branch if the variables are read after the switch. Tests should confirm that SaveWeChatData.ashx?func=SetMenu and SetUserAttention still run and refresh the caches the message replies depend on.